The speech results panel of the audiogram does not refresh when its twelve values change. The view model behind it exposes slots Value1 to Value12, each shown as a dash when empty, but assigning a new value after the view is bound has no visible effect: the screen keeps showing whatever was there at first binding. Any change to a slot should reach the bound view at once, under that slot's property name, so the displayed speech results stay in step with the data. The rule that an empty slot reads back as "-" must stay as it is.

Each setter in AudiogramModuleSpeechTestDataControlViewModel passes the incoming string through DefaultValue, which turns null or "" into "-", and stores the result in the matching backing field. Nothing else happens, so a binding has no way to learn that a value moved. The class does declare `public new event PropertyChanged`, which hides whatever event ViewModelBase offers. But nothing in this class ever raises it, so that event is dead weight at the moment.

Raising the hidden event is not enough by itself. WPF-style bindings find the event through the INotifyPropertyChanged interface. If ViewModelBase implements that interface, which is probably the case, the interface's event maps to the base class's event and not to this `new` one. Then a binding would listen to the base event while this class fires its own, and the view would still never update. Listing System.ComponentModel.INotifyPropertyChanged again on this class re-implements the interface. That maps its event to the event declared here, so the event I raise is the one bindings see. I could instead drop the `new` event and call whatever raise helper ViewModelBase has. I would still need to check that helper's name and behaviour, and other code may subscribe to this class's event directly. Keeping the existing event and wiring the interface to it is the smaller, more contained step.

I'll add one private helper that copies PropertyChanged into a local before checking it for null and invoking it. That avoids a race if the last subscriber detaches between the check and the call. Each of the twelve setters calls it after storing the value, passing its own name as a literal string, "Value1" through "Value12". Because the notice fires after the field is set, a handler reading the property gets the new, already defaulted value. The string names have to match the property names exactly. A typo would fail silently, so they deserve care.

The event fires on every assignment, even when the stored value does not change, for example setting "-" twice or setting null over an existing "-". For a twelve-slot display that only costs a redundant refresh, so I won't add an equality check now. The language id field is not touched and gets no notification. Nothing outside this class should need to change, though the XAML bindings probably deserve a quick look to confirm they bind by these property names.

A test should subscribe through the INotifyPropertyChanged interface, not the class's event, because that path is the one that currently breaks. For each of the twelve properties it should assign a value and check three things: exactly one event arrives, its PropertyName matches the property, and the sender is the view model. It should also assign null and "" and check that the getter returns "-" when the event arrives, which pins down that notification follows the defaulting.